The monthly workshop pay sheet is supposed to collect each worker's figures from three sources: the work log (work points and piece counts), quality records (rework pieces and rework fines charged to the responsible person) and appraisals (rewards and penalties). Which appraisal types count toward which sheet column is set per workshop in the salary-appraisal mapping table. Nothing checks this today, so a wrong sum, an unmapped type slipping in, or a worker with no records getting a non-zero value could go unnoticed. The workshop sheet should be covered the same way the managers' sheet already is.

The managers' sheet already has a test that builds a small org tree, inserts bonus appraisals and formulas, and reads back the sheet. The workshop sheet takes a different path. `ClsPay.creatGzBB` creates the month's sheet for a workshop, `showGzBB_ZhiBiao` returns it for the first of the month, and `importParameter` fills the parameter columns from 记工表, 质管 and 考核. The mapping in 工资考核对应表 is a semicolon-separated list of items, each of the form column = type + type. I still need to check whether `importParameter` handles every part of this correctly, but the first step is to pin the expected behaviour down.

I'll follow the pattern of the existing test: `TestDb.Init()`, a unique suffix from `Uniq()` so rows from other tests can't interfere, `AddTree` and two people in the same workshop. Worker A gets one work-log row with 12.5 points and 3 pieces, one quality row with 2 rework pieces and a fine of 30 where A is 责任人, and three appraisals: a penalty of −50, a reward of 30 and a third type worth 99. The workshop's mapping sets 车间奖罚 to the sum of the first two types and points 工资系数 at a type that has no rows. Worker B gets no records at all.

The edge cases that matter are these. The unmapped type must not be added, so 车间奖罚 must come out at −20 and not 79. A mapped column with no matching appraisals needs the right default. 工资系数 is a multiplier, so it should fall back to 1, while additive items like 车间奖罚 stay at 0. B has no rows, so B checks that empty sources give 0 rather than null or an error, and that the coefficient is still 1. The quality row uses 部门编号 and 责任车间 equal to the workshop and a 返工日期 within the month, so the date filter is exercised as well.

I'll compare the values as one joined string, each formatted with "0.##" after `CDec`, so a failure shows every column at once and decimal scale differences don't matter. If `importParameter` doesn't yet produce these values, especially the coefficient default or the exclusion of unmapped types, the pay class will need adjusting to match.